The play tests lean on members whose names say nothing: the blocks that make up a piece and the game manager's count of pieces placed so far are reached through short, unclear names. Readers of tests like the teaching walkthroughs cannot tell what is being tapped or counted without looking it up each time. We want these members to carry names that say what they hold, and the tests to read in those terms, while every test keeps checking exactly what it checks today. Gameplay behaviour must not change.

The teaching tests walk each tutorial page by page. They tap a suggested placement through GameRunControler.dud[0].fkz[0], and they check progress through run.gameManager.hng, asserting values such as 1u and 2u, or a count captured as "placed" that must rise by one or two. From usage, fkz is the array of block objects that make up a TileShow, since Tap takes its first element and the hold test checks that element's transform parent. hng is the number of pieces used so far, since a single FastDown takes it from 0 to 1 and the steps-limit test sets it to one below failBelow. The names themselves tell a reader none of this, which is the whole problem.

I am renaming the members themselves rather than adding readable wrappers next to them. A property called usedSteps that forwards to hng, or a helper that returns fkz, would leave two names for one thing, and the unclear one would keep spreading. The declarations on TileShow and GameManager probably need the new names, mBlocks and usedSteps, and then every reference follows. The mBlocks form matches the m-prefix already used by fields like mCurTile and mMainUILayerObj, and usedSteps matches how the step-limited levels talk about steps.

The work spans several test files at once. In this file the changes touch every Tap(...fkz[0]) and every read of hng, including the direct tap on the current piece in the rotate check, where piece.fkz[0] becomes piece.mBlocks[0]. The play, court and flash tests reference the same two members, and in the steps-limit test and the game-over check they also assign to hng, so those writes must move along with the reads. The same pass gives clearer names to a few other members those files touch, such as the pause button on GameRunControler and the rank screen's best-score label, rules button and exit button. The game code that declares and uses these members has to change with it, and I still need to check every caller there.

Compiled references are the easy part, since a missed one fails the build. String lookups are the risk. This file reads mCurTile through Field(run, "mCurTile"), which already has a readable name and stays as it is. The court tests, though, fetch the rubble prefab by a field-name string, and if that field is renamed the string has to change with it or the lookup fails at run time. Any other reflection, serialized field or scene data that refers to these members by name probably needs a look too, since a rename there could silently break the link.

Several names here stay unclear after this pass, among them GlobalGameDate.enx, eny, the boolean teaching flag, and dud itself. I am leaving them for now to keep this step small and easy to review. The counts and page numbers the tests wait on, such as enx reaching 20 or eny reaching 6, are unchanged.

No behaviour changes, so no new test is needed. The existing suite is the check: every assertion keeps its value, for example usedSteps equal to 1u after the first placement in the teaching walk and placed + 2 after the goals panel closes. The tests should build and pass as they do today, and Host.Errors should stay empty. If any of them shifts, a rename has reached something beyond a name.